The upload porting services for the anagrafiche tables do not agree on the porting-mode names. The fidelity-transactions service still switches on `Update` and `Insert`, while the shared enumeration now uses `ChangeTracking` for tracked-changes runs and `AllTables` for full runs. Align this service so it builds and is dispatched the same way as the other upload services.

Today the switch on `cloudPortingType` in this service has two branches. On `Core.FwkEnumeratori.CloudPortingType.Update` it fetches tracked changes through `ChangeTrackingPortingService.GetChangededTable<TabFidelityTransazioniChangeTracking>`, passing `Update` again. On `Insert` it creates a `TabFidelityTransazioniPortingService` and reads every id the configured query selects. Other upload services were written against different names for the same two modes: `Update`/`FirstTime` in two, `Delta`/`Base` in another. They are now moving to `ChangeTracking` and `AllTables`, which probably means the enum is being unified. Left alone, this file either stops compiling or routes a run to the wrong branch.

I rename both case labels, and also the argument passed to `GetChangededTable`, because that value probably selects the change-tracking behaviour inside the shared service. The fully qualified `Core.FwkEnumeratori` prefix already works, so this file does not need the `using static` form the others switch to. I still need to check that the caller passes `ChangeTracking`/`AllTables` for this table. A test should confirm that `ChangeTracking` sets `ChangeTrackingTotaleModificheEntita` to the number of changes and that `AllTables` takes the full-query path.